The time history parsers (versions 1 through 5) each use different names for the same things: the section, the block tag, the block version and the "no error" value. When a time history block is bad, V1 reports a time-history error, but V2 and V3 report a CRC error even when no checksum was checked. I want one consistent set of names across all the parsers. I also want any failure in the time history section reported with the same time-history error code in every version, so callers and logs show what actually went wrong.

Right now SpartanTimeHistParserV2 registers itself with `SpartanFileBlockVersion.SpartanFileBlockVersionV2` and `SpartanFileBlock.TimeHistoryBlock`. It checks every header against `BlockTagSpartan.TimeHistoryBlock`. Three failure paths set `parseError = ParseError.CrcError`. Two are the rejections after a valid header, one of them the length check the comment describes as rejecting negative or past-the-end lengths. The third is the bad-header branch that calls PanicInTheParser. The other parsers spell these same concepts differently: V1 uses `Version1`, `TimehistBlock`, `SPARTAN_TIME_HISTORY`, `ParseError.Ok` and `BadTimeHist`. V4 uses `FileBlockVersion4/5`, `SpartanFileBlockTimeHistory`, `SpartanBlockTagTimeHist` and `ParseError.NoError`.

There are two problems. The naming drift makes it hard to tell that these parsers handle the same section. The V2 and V3 error code is also wrong in meaning. The length check and the bad-header path have nothing to do with a CRC, so any caller that branches on `CrcError` gets a misleading answer. I'll settle on `TimeHist1`–`TimeHist5` for versions, `SpartanFileBlock.TimeHistory` for the section, `BlockTagSpartan.TimeHist` for the tag, `ParseError.None` for success and `ParseError.TimeHistory` for section failures. Then I'll apply them in every parser, V2 included.

I could keep the old member names as aliases with the same values and avoid touching the call sites. I'd rather not. When several enum members share a value, ToString picks one of them arbitrarily, and `GetLocalizedDisplayString()` probably resolves by member too. That matters because the issue text is built from `BlockTagSpartan.TimeHist.GetLocalizedDisplayString()` and from the cast `(BlockTagSpartan)(blockHeader.starttag - 730000000)`. A single name per value keeps those strings predictable.

The main risk is numeric values. The version value is passed into `MapMetricData` as `SpartanFileBlockVersion.TimeHist2`. The `FileVersionAttribute`/`FileSectionAttribute` pairs probably drive how a manifest entry gets routed to a parser. The block tag is compared against raw `starttag` values with an offset. So each renamed member must keep exactly the value its old counterpart had, or routing, metric mapping and tag checks break silently. V4 carries two FileVersion attributes, so `TimeHist4` and `TimeHist5` must stay distinct values.

Beyond the parsers, I need to look at the enum declarations themselves. I also need to check every consumer of `ParseError.CrcError`, `BadTimeHist`, `Ok` and `NoError`. Some caller may treat CrcError from the time history section specially, and that logic would now need `TimeHistory`. A real CRC failure elsewhere should probably keep its own code. Resource keys and display attributes tied to the old member names also need checking. The control flow stays as it is: the `goto Next` jumps, the PanicInTheParser recovery seek and the header-rewind logic keep their shape.

Tests should confirm that each parser class is still picked for its section and version values. A V2 or V3 block whose length is negative or runs past the stream end should produce `ParseResult.ParseError` with `ParseError.TimeHistory` and a GIDS_ERROR_IN_SECTION issue naming the time history section. A corrupted header in V2 should also return `ParseError.TimeHistory` while still attempting recovery. A clean V1 or V4 parse should return `ParseError.None`. A test that pins the numeric values of the renamed members would catch a future reordering.